In battle, units target the wrong side. When a unit looks for enemies in range, or the nearest enemy, it gets armies from its own side. When it looks for friends, it gets the opposing side. So attacks and hostile effects aim at allies, and support effects land on enemies, which makes combat unplayable for both Red and Blue. The enemy and nearest-enemy lookups should return only armies on the opposite side of the asking army. The friend and nearest-friend lookups should return only armies on the same side.

The four side-based lookups in BattleMgr all follow one pattern. Each fetches the asking army through ArmyMgr and picks either ListArmyRed or ListArmyBlue with a ternary on army.side. Then it loops over that list to collect ids in range or to track the nearest one, with minDistance starting at 1000000f and -1 returned if nothing qualifies. The trouble is the ternary. In GetEnemyListInRange and GetNearEmemy, a Red army gets ListArmyRed, which is its own side. In GetFriendListInRange and GetNearFriend, a Red army gets ListArmyBlue. Every call therefore hands back the opposite of what its name promises.

The fix is to swap the two branches of the ternary in all four methods. A Red army then searches ListArmyBlue for enemies and ListArmyRed for friends, and a Blue army the reverse. I'm keeping the loops, the range tests and the excludeId handling as they are, because only the list selection is wrong. One alternative is to swap the call sites, so that callers wanting enemies call the friend methods. That would keep the misleading names and spread the error into every caller. Another is to change how ListArmyRed and ListArmyBlue are filled, but that would affect everything else that reads those lists. Fixing the four selections keeps the change local.

Edge cases still hold. The friend lookups now include the asking army itself, since it is on its own side's list. I need to check whether the friend loops skip armyId, and whether callers expect that. excludeId still works the same. An empty opposing list still gives -1 or an empty list. Callers may have been written around the inverted behaviour, for example by calling the friend methods to get enemies. Those probably need a review so they don't flip back to wrong.

A test should place a Red and a Blue army within range of each other. For each side, the enemy list and the nearest enemy should return only the other side's ids. The friend list and the nearest friend should return only ids on the asking army's own side.